The query builder factory and its shared helpers no longer build against the current raldelio data and logging libraries. Their enumerations were renamed or moved: the PostgreSQL database kind, the task-error criticality levels, the jointure types, the field value-type kinds and the data expression kinds. Every reference here still uses the old names, so the library fails to compile and nothing that builds queries can run. The code needs to follow the new vocabulary and keep the same behaviour: the same builder picked per database kind, the same error severity, and the same FROM/JOIN and unicity WHERE clauses.

Today this file does three jobs. It picks a concrete query builder from a DatabaseKind. It wraps the simple-query builds in try/catch and logs failures through AddTaskError. It also assembles a few DbDataQuery objects: a plain single-table select, a select joined to TYPEDGLOBALCODE and TYPEDGLOBALLABEL in ENT_MASTERDATA_DB, and a unicity check whose WHERE clause is built from the fields. All of these refer to enum members that the library no longer has under those names: DatabaseKind.PostgreSql, TaskResultCriticality.Error, DbDataQueryJointureType.FirstFrom and LeftJoin, DbDataType.VariableText and VariablePrimaryKey, and DataExpressionKind.Variable.

The cause is outside this file. The library renamed its vocabulary and the callers have not caught up. The MS SQL Server builder moves the same way. There, value types are read through DbField.DbFieldValueTypeKind, the expression kind is Literal, and the join switch matches Inner, Left, Right and None, with None adding no join keyword. The BPM runtime moves the logging in the same direction by replacing Critical with VeryHigh. So the job is a careful mapping. This is not a redesign, and a compatibility shim or alias layer would only keep the stale names alive.

The mappings are mostly one to one. PostgreSql becomes PostgreSQL, and it still creates DbQueryBuilder_PostgreSql. LeftJoin becomes Left for both master-data joins. The value-type checks in the unicity WHERE clause now compare against DbField.DbFieldValueTypeKind.VariableText and VariablePrimaryKey. Two mappings need more thought. For criticality, Error has no direct twin. Since Critical went to VeryHigh elsewhere, Error going to High keeps the relative ordering, and I apply it to all four AddTaskError calls in the two simple-query methods. For the first entry of each jointure list, FirstFrom disappears. None is the member the MS SQL builder treats as "no join keyword", so the leading table keeps its plain FROM position. I use None in all three places that build a leading statement.

DataExpressionKind.Variable turning into Literal is the part I trust least. In the MS SQL builder, DTValue becomes Literal, so Literal looks like the kind that yields the final rendered text. Whether the old Variable kind produced the same text through GetValue with lCbLists probably needs a look in the library. The unicity filter embeds that text in #SqlEqual and #SqlText, and in the #SqlNot branch for the id field. A different kind could change quoting, or whether a variable is resolved at all. The branching stays the same: the variable-text and primary-key types pass the value through bare or inside quotes, and the other types wrap it in #SqlText.

Beyond the MS SQL builder and the BPM runtime, the PostgreSQL builder and any other switch over DbDataQueryJointureType must also stop using FirstFrom and the old join names. If one of them has a default branch, a leading None entry could pick up a stray INNER JOIN there. That deserves a check in each builder. Callers that still pass DatabaseKind.PostgreSql elsewhere also have to move, or they will not compile.

A test should pin down a few things. A PostgreSQL kind must yield the PostgreSql builder. A null data query must log the missing-query error at High criticality. The master-data select must render as FROM followed by two LEFT JOINs with no leading join keyword. The unicity clause must contain the literal field values in the expected #SqlEqual and #SqlNot forms for both the text and non-text value types.